Every helper-service notification to the WELNOBEX service fails with an ErrorException saying "Null response received", even when the send goes through. Notifications get no reply. A successful send should complete without error, and only real communication failures should be reported.

Right now SendHelperServiceNotification declares a local serverResponse set to null and never assigns it. After the try block sends the HelperServiceNotificationMessage, execution reaches a null check on serverResponse. That check always passes, so a HelperServiceCommandError "Null response received" is thrown even when the send worked. The later check of serverResponse.Status.ErrorType can never be reached. The cause is that a notification is fire-and-forget. The response-checking tail looks like it was copied from a request/response path that doesn't apply here.

I could assign a response from the transport, but a notification has no reply to wait for. So I'll drop the variable and both trailing checks. The existing catch still logs the error and rethrows it as "Failed to communicate with the WELNOBEX service", so real failures keep surfacing. Callers that may have swallowed the spurious exception probably need a look. A test should show that a successful send completes without throwing and that a transport failure still raises HelperServiceCommandError.